When pre-frame validation finds a wall layer with no material assigned, the combined validation message gives no specific explanation and does not say which hosts or types are affected. Users need a localized message that names them, so they can fix their wall types before framing.

The message builder switches on each PreFrameValidationError and, for each case, appends a localized string from FramingLocalizationUtils.GetString. It then lists the affected items as indented bullets: type names when byType is true, and otherwise the host object type name taken from each FrameHost's ParentHost. The LayerHasNoMaterialAssigned value has no case of its own. So this error either falls through to whatever default handling exists or adds nothing useful, and the user cannot tell what is wrong or where.

I'll add a case for it that follows the same pattern as the neighbouring cases, such as NoLayerTypeInWallType. That keeps the output consistent, and there is no need for a special formatter. The key "globalMessageLayerHasNoMaterialAssigned" has to exist in the localization resources, which probably live in another file, or GetString falls back to "". A test should check that both the byType and per-host branches list the right names under the new heading.